The test methods in JobTests start with opaque prefixes such as J1_, J2_ and up to J10_. Someone reading a test list or a failure report does not know what those numbers mean. Several tests share a prefix, and the order is odd once J10 appears. I want each test name to be a plain description of the behaviour it checks, with no numeric tag. The test bodies and what they verify stay exactly as they are. Test output should read as a list of behaviours, not a list of job numbers.

JobTests is a set of xUnit [Fact] methods. Each one drives the game through helpers like Visit, Click, BuyInShop and TextOf, and then asserts on PlayerPrefs values or on UI text. Every method name has two parts: a prefix from J1_ to J10_, then a descriptive phrase such as TotalScoreIsShownAndReported or PaidPurchasesAddCoinsOrRemoveAds. The descriptive part already says what is tested. The prefix only groups tests by a number, and nothing in the class explains that number.

That prefix causes small but real friction. J2, J3, J9 and J10 each cover two methods, so the prefix does not identify a test. Test runners usually sort by name as text, so J10_ lands between J1_ and J2_ and the apparent order is wrong. The numbering also ties the names to an outside list of jobs. If that list is renumbered, or read by someone who has never seen it, the prefix misleads more than it helps. When a test fails in CI, the useful part of the name sits behind a tag that adds nothing.

I could keep the grouping in another form. Options include zero-padding the numbers so they sort, xUnit traits to mark each job, or nested classes per job. Each keeps the dependency on an unexplained numbering that the class itself never defines. The descriptive phrases are already specific enough to stand alone. So the simplest fix is to drop the prefix and keep the phrase as the whole method name. If grouping is wanted later, a trait can be added on purpose, not encoded in a name.

The main risk in stripping prefixes is a name clash inside the class. Two methods sharing a prefix could end up with the same name. I check each pair: NextLevelPopupOpensOncePerSetting and MissingLevelAlertsAndNoLivesOffersLives differ, as do the two avatar tests, the two particle tests and the two shop tests. So every name is still unique. The bodies do not change at all, including the PlayerPrefs keys, the clicked handler names and the expected strings like "The payment was declined.". The behaviour under test is the same.

Outside the class, anything that selects tests by name needs a look. That covers CI filters, scripts or notes that mention a J-prefixed name, and any filter on a prefix pattern such as J2_. Those would quietly match nothing after the rename. I still want to search the repository for the old prefixes before settling it.

No new test is needed, since this is a rename with no change in behaviour. What I want to confirm is that test discovery still finds the same number of facts in JobTests, under the new names, and that each passes or fails exactly as it did before the rename. If the count drops or a name appears twice, a rename went wrong.